On the login dialog, the security-question dropdown for a new access request does not offer the security questions kept in the settings. The login form's animation timing is also left unset. Users should be able to pick a stored question when requesting access.

In the login form setup, GUIPopulator sets the size, the password character, the accept and cancel buttons, and then binds cmbNewSecQues to dtFillCombo. Nothing fills dtFillCombo with security questions before that binding, so the dropdown probably shows nothing useful. I will fill it from the settings table: fetch all settings through DLSettings and copy only the rows where Meta is 'SecurityQuestions', sorted by Sort ascending, keeping Value as the column. ULDataHandler.CopyDataTable already handles filtering and sorting, so the questions stay data-driven and are not hard-coded into the combo. The existing DisplayMember and ValueMember of "Value" then match.

The form's iAnimationDuration and iTickTransitions are probably left at their defaults, which would break or skip the transition. I will set them to 500 and 50 alongside the size. A test should build the login form through GUIPopulator and check that cmbNewSecQues lists the stored questions in Sort order.